On the very first day the kitchen does not get its fresh starting dough of 10 a pan. StartDay has already counted that day before StartGame runs, so StartGame treats it as a later day and halves whatever dough is left over. A new player starts short, and the tests that expect the fresh amount are wrong. The first day should always give 10 dough per active pan, and only later days should halve the leftover. When the dough bar opens the panel, the full pack of ingredients should sit in the container's row.

In GameUI.StartGame the branch that decides between halving and a fresh start checks `totalDays > 0`. Halving is `(int)(dough * 0.5f + 0.5f)` and a fresh start is `10 * activePans`. The old comment says the fresh branch is "only reached when totalDays is 0". But StartDay has already counted the current day by the time StartGame runs, so on the first day totalDays is 1 and the halving branch runs. The fix is to compare with `> 1`. Day one then fills 10 a pan, and day two and later halve the leftover. I considered moving the increment so it happens after StartGame. That touches more call sites, and anything that reads totalDays during the day would shift. Changing the bound in one place is narrower.

The DayTests expectations were written against the old behaviour, so they need new numbers. In the tap-to-fill test a fill takes 8. Starting from 10 on the first day, the dough reads 2 after one click instead of 1. I'll note the 10-per-pan and 8-per-fill arithmetic in a comment so the number is not magic. In the recipe test with `ringStoveItems` set to "2", the starting dough is 20, which I read as two active pans at 10 each, and the refill expectation becomes `20 + PanCakePrice.doughFill`.

TheDoughPanelTakesOnlyTheNextIngredientOnTheDish should keep covering the halving path, so it runs with `Day("totalDays", "1")`. The Day helper probably seeds totalDays before StartDay adds one, which makes this a later day. The test comment then says a later day halves the 17 a pan that the kitchen starts with. I should confirm how the helper applies that setting. The same test should also pin down where the pack appears: the milk from a full pack in `Ingredients_1(Clone)` should sit at y −300, in the container's row, before the drag. I need to check that the panel really places it there.

Edge cases for the halving branch are unchanged: 7 becomes 4, 1 stays 1, 0 stays 0. Nothing else in this file should shift. Other expectations that assumed a halved first day may exist elsewhere and still need a look.